The auto-protect config table no longer builds against the current Utilities and Foundation libraries. The trigger-side column still reads a white-label item name that has been replaced, and the designer check is called by a bare `Utils` name that no longer resolves. Make the table compile again, so the column keeps honouring its white-label flag.

Right now the AutoProtectConfigTable constructor uses `Utils.IsVisualStudioGUIDesignerExecutingThisCode` to avoid forcing the slippage-enabled and trigger-side columns visible inside the designer. The ShowTriggerSideColumn setter checks `WhiteLabelSupport.WhiteLabelItem.ConditionalTouchOrderStopLossSide` before making TriggerSideColumn visible. Both references follow names that the surrounding libraries have moved away from. Other controls, such as LanguageCtrl, now call the designer check as `Foundation.Utils.IsVisualStudioGUIDesignerExecutingThisCode`. The trigger-side flag is probably exposed now as `VIKING_ENABLE_STOP_TRIGGER_SIDE`. StopLossCtrl has gone through a similar rename of white-label keys, from `defaultslippagepips` to `SLIPPAGE`.

I will only requalify the designer call and switch the enum member, and leave the logic alone. The setter stays the same otherwise: the column shows only when the value is True and the flag allows it. I still need to confirm that the new item keeps the same meaning and the same default behaviour for the empty-string fallback. A test should pin down two things. With the flag off, setting ShowTriggerSideColumn to True leaves the column hidden. With the flag on, the column becomes visible.